When the newer save store is tried first and its loader rejects what it loaded, the fallback store's load still sees values cached from the rejected store. So the game reads bad data instead of the good backup, or creates a fresh save. A rejected load should leave nothing behind before the fallback runs.

In XSave's load path, a backend whose load throws already gets its cache cleared before the next backend is tried. When the loader callback returns a non-zero result instead, the code only skips the return of true and moves on. keyAndValueS still holds what PlayerPrefs supplied, such as "k" = "bad". The save_bak attempt then runs the same loader, GetString("k") still returns "bad", and the loader rejects that too. LoadAndCreate falls through to creating a new save. The fix is to treat a rejection like a throw: clear keyAndValueS and call clearFunc before falling through. I am not reordering the backends or re-reading from the fallback store explicitly, because the exception path already sets the pattern.

A test should put "bad" plus a newer xsave_dt in PlayerPrefs and "good" plus an older timestamp in save_bak. The test should use a loader that accepts only "good". It should then assert that LoadAndCreate succeeds, that the create callback never runs, and that GetString("k") is "good" afterward.